The setup controller no longer builds against the updated data-access and Active Directory libraries. The connection-type enum members that identify the configuration database and cache databases have been renamed to ConfigurationDatabase and CacheDatabase. The ADTargetDirectory constructor now takes explicit extra arguments instead of just server and root domain. Until the controller is brought in line, the web app cannot compile. Saving database connections, upgrading the configuration and cache databases, and validating the content owner must keep behaving exactly as before, so admins see no change in the setup flow.

Right now the controller refers to DatabaseConnectionType.Configuration and DatabaseConnectionType.Cache in several places. It uses them to pick which connection string the connection service is built from. It also uses them to reuse an existing configuration connection row's Id, to decide whether to run upgrades on Connect, to loop over cache databases for per-database upgrades, and to decide when to switch the process to the new configuration database. An early-return check also skips the existing-items test when the connection is the configuration database. Separately, the content-owner validation builds an ADTargetDirectory from defaults.Server and defaults.RootDomain alone, then resolves defaults.ContentOwner.

The enum members have been renamed elsewhere to ConfigurationDatabase and CacheDatabase. The ADTargetDirectory constructor now expects more parameters. The old references therefore no longer resolve, and this is a compile break, not a behaviour bug. What I need is a faithful mechanical update. Every comparison and every GetByType call keeps the same meaning, just against the new member names. No logic should move.

For the directory reader I pass false, true, null, null after server and root domain. I am inferring that these values reproduce what the old two-argument form did. I should still open the constructor and check which parameter each position is, so I don't flip a flag. The two nulls are probably optional credentials, which means the current process identity is used, as before. An alternative would be adding a two-argument overload in the library. But the signature change is deliberate on that side, and passing the values explicitly here makes the intent visible. I also considered keeping old enum names as aliases. That would leave two spellings for the same value and invite drift, so I would rather rename at every use.

One edge case is numeric values. If the enum's underlying integers changed along with the names, rows already stored in a configuration database could map to the wrong type. I need to confirm the rename kept the values. The "unresolvable owner counts as failure" rule stays as it is, since only the reader's construction changes. Other files that use these enum members or construct ADTargetDirectory need the same treatment. A solution-wide build will surface them, and views or JavaScript that post the type as a string name would also need checking.

Tests should pin down the following. Saving a ConfigurationDatabase connection uses the model's connection string and reuses an existing row's Id. Connect on a configuration database triggers the config upgrade and iterates only CacheDatabase entries. The existing-items check is skipped for the configuration type but runs for the others. The content-owner check still rejects an owner that cannot be resolved.